On Mono, the registry editor next to the registry tree starts out narrower than its 270-pixel minimum, so it is cramped. The status panel can also end up outside the window after the window is shrunk to fit the screen. Both should stay fully usable and visible on every platform.

In the form setup, regSplit gets Panel1MinSize 200 and Panel2MinSize 270. Windows then moves the splitter so the fixed Panel2 reaches its minimum, but Mono does not, so the editor starts too narrow. I'll set SplitterDistance explicitly to the width minus the splitter width minus Panel2MinSize. The status panel is placed at the bottom in the constructor, before the saved window size is fitted to the screen. Mono does not move that hidden, anchored panel when the window shrinks. That code also fits only the height, not the width.

The plan is to fit the width as well, and to position the panel bottom-right only after the window is placed. In the registry GUI tests, both the new-project path and the loaded-project path should assert that regSplit.Panel2.Width is at least 270 straight after the registry tab is shown. This should hold before any editing, since the claim is about the starting width. Other tests should check that statusPanel lies inside the form's client area.